Several test files each build their own microphone-input WAV by hand. Each one hard-codes a 44100 Hz rate, packs floats into 16-bit bytes and picks a temp path. This duplication invites drift between files, and the tuner's plucked-string helper is one of the copies. I'd like all these tests to share one way of writing a test WAV at a single common sample rate.

Right now Pluck in the tuner tests declares its own rate of 44100 and fills a byte array two bytes per sample. It scales each value by short.MaxValue, writes the file to the temp folder with a "pluck-" prefix and a GUID through WavWriter.WriteWavFile, and returns that path. The tone, strum, breath, song and racers helpers all repeat the same few lines. The rate and the byte packing are the parts most likely to drift.

I'm moving the shared work into the existing Tone class. It gets a public Rate constant and a WavFile method that takes a name prefix and samples in -1..1 as doubles, and returns the path. Pluck then only computes doubles and hands them over, so System.IO is no longer needed. I'm using doubles rather than floats because most of the generators already work in double. Callers that hold floats can convert. The scaling by short.MaxValue and the cast to short stay the same, so a test should still see the same 16-bit samples as before, and the pluck tests should still detect the intended cents offset.